The image read/write code in the TCrypt namespace spells out full namespace paths for image-format and pixel-format types in some places. This makes those lines noisy and inconsistent with the rest of the file. They should read like the surrounding code, with no change in behaviour.

Two spots use the fully qualified System.Drawing.Imaging prefix. One is the call that saves the output bitmap as PNG after the four length bytes and the payload are written into it. The other is the guard in ReadBytesFromImg that throws "ungültiges Pixelformat!" unless the bitmap is Format24bppRgb. I want to shorten both to ImageFormat.Png and PixelFormat.Format24bppRgb. Only the names change. The PNG output and the 24bpp check stay exactly as they are.

The short names only compile if System.Drawing.Imaging is imported in this file. It may already be at the top; I'll check, and add the using directive there if it's missing. I also need to make sure no other imported namespace exposes a type called PixelFormat or ImageFormat, because that would make the short name ambiguous. Nothing is added that a test could target. The compiler catches the risk. A hide-then-read round trip that passes both before and after the change would confirm the save format and pixel-format check behave the same.